Backup and export file names come out with minutes where the month should be, because the date pattern "yyyy-mm-dd" is used. Names should carry the real year-month-day, so files sort and read correctly and exports from different months stay apart.

The program export names its file as SelectProgram.ProgramName followed by AdvDate.ToString with CalendarType.Solar, DateTime.Now and the pattern "yyyy-mm-dd", then ".json". In .NET custom formats "mm" means minutes, not month, as the existing comment already says. So the name carries the current minute in the month slot. It reads wrongly, and exports from the same day and minute in different months probably get the same name. The fix is to use "MM", which means month. I'm not adding a separate month lookup. This also assumes AdvDate.ToString passes the pattern through with .NET meaning for the Solar calendar, which I should confirm.

The same mistake appears in the other backup and export paths: UltraPlatformBackup, ManageApplicationExport, and both names in UltraBackup. Those get the same one-letter fix. The comment here should drop the minutes remark and just say year-month-day. A test should fix the clock and check that the middle part of the name is the month, zero-padded, in the chosen calendar.